The card-dealing screen's controller, the WaiterDiv behaviour, is hard to follow because its private state uses meaningless names. A boolean called `flag` records whether the current press started on the deck. An array called `vectorP` holds the direction each player's hand lies in, and `temp` holds the card objects spawned while dealing. A local list also carries a leftover `m_` prefix. Anyone reading the swipe-to-deal logic has to reverse-engineer what each one means. Please give these descriptive names so the dealing flow reads clearly, without changing any behaviour.

The class tracks a drag gesture. In Update, a mouse press that raycasts onto `backMiddle` sets `flag` to true. On mouse up, if `flag` is set, I compute the delta between `pos1` and `pos2`. When that delta is non-zero, `angle` becomes the angle between `vectorP[turn]` and the delta. If `angle` is inside the open range (-30, 30), a copy of `card` is instantiated into `temp[count]`, moved with iTween to `backCards[turn]`, and a sound plays. Once `count` reaches 4, the new copy is destroyed after `Const.ThoiGianPhatBai + 0.2f`; otherwise `count` is incremented. Whatever happens, `flag` is cleared at the end of mouse up. A cleanup loop later destroys every non-null `temp[i]` for i below `count`.

None of this is broken. The problem is readability. `flag` says nothing about which condition it records. `vectorP` hides the fact that its four entries, set in initialisation to (-1,-1), (1,0), (0,1) and (-1,0), are the directions toward each seat that a swipe is compared against. `temp` sounds disposable, but it is a five-slot buffer of dealt card objects that the cleanup method depends on. I'll rename them to `pressedDeck`, `handDirections` and `dealtCards`. In `InitPlayers`, the local `m_DanhSachNguoiChoi` uses a member-style prefix on a local variable, so it becomes `danhSachNguoiChoi`. I'm keeping the Vietnamese word itself, since the surrounding code uses that vocabulary throughout.

I considered going further. I could turn the magic 30-degree threshold and the `count >= 4` cap into named constants, or restructure the dealing into its own method. But that mixes behavioural risk into a change I want to be purely mechanical. Renames only keep the review trivial. Every field I touch is private and every local is method-scoped, so outside code can't reference them directly. Probably nothing in the Unity scene serialises them either, because they aren't public or marked serialised. I'd still double-check that no reflection or SendMessage-style lookup uses these names as strings.

Every occurrence has to change together: the declarations, the initialisation in the setup method, the raycast branch, the read and the reset in the mouse-up path, the angle computation, the four uses during instantiation and tweening plus the delayed Destroy, and the cleanup loop. If I miss one, the compiler will catch it, because the old identifiers will no longer exist. Even so, I'll search the file for the old names afterwards in case one of them shadows something.

For edge cases, the indexing must stay exactly as it is. `dealtCards` still has five slots, and with `count` capped at 4 it's always indexed within bounds. `handDirections[turn]` still relies on `turn` staying between 0 and 3. The `angle` reset to 180f and the zero-delta guard stay untouched, so a tap with no movement still won't deal a card unless `angle` already held an in-range value from earlier.

The behaviour a test should lock down is unchanged. A drag that starts on the deck and heads roughly toward the current player's seat spawns a card and advances `count` up to the cap. A drag that starts elsewhere does nothing. After mouse up, the pressed state is always cleared. The cleanup path destroys the spawned cards. A play-mode check of dealing a few cards in each direction is enough to confirm the rename preserved all of this.